The view model that builds an athlete's data set and reads measured force curves still depends on types from other assemblies: the MAT.BaseUtilities utilities, the old Mld models namespace, the language resources, and the German-named curve position enum. That keeps the MAT project tied to those assemblies and blocks building and testing it on its own. The file should compile against the ObraNex data layer alone. It must keep the same behaviour: the athlete image is still converted to bytes, and the front, back, left and right force curves are still filled from the stored curves.

Right now the view model uses ModelTools.BitmapImageToByteArray with an explicit ImageFormat.Jpeg for the athlete image. When it reads stored curves, it compares curve.CurvePosition against casts of MesswertKurveReferenzierung values: VerteilungVorne, VerteilungHinten, VerteilungLinks and VerteilungRechts. Those values fill FVorne, FHinten, FLinks and FRechts on action.ForceCurve. That enum and the helper pull in MAT.BaseUtilities, ObraNex.MAT.Models.Mld and the language resources. I want the project to stop referencing those. With the references gone, the test project now being set up can build the view models and services without the legacy assemblies.

CurvePosition on the ORM curve is typed as ObraNex.Data.ORM.Mld.Enums.CurvePosition, so I compare against that enum directly and drop the int casts. The mapping I intend is front to A, back to B, left to One and right to Two. I still have to check against the enum's values that this matches what the old Verteilung constants meant. If it doesn't, the curves would land in the wrong fields without any error.

For the image, I call a ModelTools.BitmapImageToByteArray overload that takes only the image. Whether it still writes JPEG, or which format it uses, needs a look, because a different format would change the stored bytes. Removing the usings also means checking that no other reference in this file still needs them.

A test should pin down that each stored curve position reaches the matching ForceCurve field. It should also confirm that a default image still produces a null Image.